The WCF-to-core converter for ExternalSourceConnStatus refers to the business center's core model types with the short, relative name Core.Model. From inside the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace, that short name can bind to the wrong thing or become ambiguous, which breaks the build of the converter layer. The converter should keep translating between the WCF contract types and the business center core models exactly as it does now. Its references should point unambiguously at the business center core models, so the mapping layer compiles reliably.

The converter class lives in Alrinor.Spider.BusinessCenter.WCFInterfaces. Every reference to the core side is written as Core.Model.ExternalSourceConnStatus or Core.Model.MultipleResult<...>. That covers the single-item ToCoreModel and ToWcfModel, the IList overloads in both directions, the ToList<T> type argument inside the list conversion, and the MultipleResult overload. All of them rely on the compiler resolving Core by walking outward through the enclosing namespaces until it reaches Alrinor.Spider.BusinessCenter.Core.

That walk is the weak point. C# checks the innermost namespace first. If anything named Core becomes visible in Alrinor.Spider.BusinessCenter.WCFInterfaces, or is brought in by a using directive, Core.Model binds to that instead, and the converters stop compiling or pick up the wrong types. The sibling converters for EnterpriseConsumer, EnterpriseConsumersResult and FieldType use the same relative pattern and are being qualified the same way, so this is a problem across the whole mapping layer and not something odd about this file. What exactly now collides with Core is probably something elsewhere in the project that still needs a look. The fix should not depend on that answer, though.

I have three ways to anchor the name: global::Alrinor.Spider.BusinessCenter.Core.Model, a using alias at the top of the file, or BusinessCenter.Core.Model. I am going with BusinessCenter.Core.Model. Walking outward from WCFInterfaces, the first BusinessCenter the compiler meets should be Alrinor.Spider.BusinessCenter. That pins the reference without a global:: prefix on every signature. It also avoids an alias, which would be one more name that can drift per file. This only holds as long as nothing named BusinessCenter appears inside WCFInterfaces, so that is worth checking once. Whatever form I pick has to be identical across all the converter files so they read consistently.

Behaviour must not change. Null input still returns null in each single-item method, and the list overloads still return null for a null list. The list overloads still map element by element through the single-item conversion, so order is kept and null elements stay null. The field copying for the configured and accessible counts and the connection flags stays one to one, with no check that the accessible count stays within the configured count. Every occurrence has to be qualified, including the generic argument to ToList and both the MultipleResult type and its type argument. Missing any one leaves the file failing to compile or binding a stray type.

Other places to cover are the remaining converter files in the same namespace that still use the bare Core.Model form, since the change spans more files than this one. I should search the namespace for any leftover Core.Model references after the edit. The FieldType converter's body also changes in the sibling file, but that is separate from this file's qualification work.

For tests, the key check is that the WCFInterfaces project builds with the qualified names. Beyond that, a round-trip test should convert a populated ExternalSourceConnStatus to the core model and back, then assert that all four fields survive. Other tests should confirm that null in gives null out for the single-item and list overloads, that a list with a null element keeps that null in place, and that the MultipleResult overload still converts its contents. These pin down that qualifying the names leaves the mapping unchanged.